The battle test for issue 6 is a diagnostic loop, not a test. It runs quest 1001, reads a private phase field by reflection, and writes each side's HP, SP gauge and action number to a temporary log file. It asserts nothing, so a broken battle passes as long as nothing throws. We need real checks that a quest battle can be won and rewarded and can be lost, that the damage formula, element advantages, status timers and agility-based turn order behave as designed, and that relay and PvP battles run to their ends.

Today QuestBattleIsWonAndRewarded logs in, loads Mission_FinalCheck for quest 1001 with support 0 and taps Go. It then runs a hundred frames sixty times, appending a state line to /tmp/t3/log.txt on each pass. It reads m_procPhase through BindingFlags reflection and never touches the party, so the battle only wins if the game plays itself. It ends by printing the server's player record. That was useful for finding out how the battle behaves headless, but it proves nothing and leaves files behind. Now that the behaviour is understood, I want to turn it into assertions.

Every battle test needs the same start, so I'll put it in one helper, StartBattle. It does a fresh world, login and dialogs, then selects the quest and chapter tab. It sets the final check mode to FCM_NORMAL or FCM_PVP depending on whether an opponent is given. It fetches support_select or opponent_list, hands the text to TeamInfo, and sets pvpTactics the way the tactics screen would. Then it taps Go and waits for BattleUI2. The player and enemy gauge prefabs need their ATGauge m_alias set to "time"; the reason is unclear, but probably the active-time bar isn't wired up without it in this setup.

To play, I'd rather feed the battle's own input path than poke at internals. Fight loops frames while the wave is running. For each ready party member it calls SetTouchResult with a TouchInfo: a Special when the SP gauge holds at least one bar and the special is usable, an Attack otherwise. The loop is bounded by a frame count so a stuck battle fails rather than hangs. Server checks go through a small Num helper that walks GameServer.State by a dotted path, indexing into arrays when it meets one.

The win test checks that the first slime dies, that the action number is at least 2, and that the result reaches ADVBattle with 100 of the reward and +50 exp. It also checks that a special fired from the SP history. Back on Mission_Top3, the server should show exp and the first character's chara_exp up by 50, win_num up by one, and no open battle. For the loss I use quest 1002 untouched. The party falls, retryWin opens, I withdraw and answer the dialog. Then battle_num should rise while wins and exp stay the same, and the battle should be cleared.

The formulas I test directly on BattleCtrlParam2 with a throwaway MagicData whose damage roll is fixed at 1. The cases:
- plain damage, and element advantage at 1.5 and disadvantage at 0.75;
- light and darkness each at 1.5 against the other;
- a quest's own up-ratio of 2, which I reset to 0 afterwards so later calls aren't skewed;
- the metamorphosis attack override of 500;
- damage floored at 1 against a huge defense;
- recovery;
- SP gauge points, with the +10% per extra link and the cap at the target's HP.

For statuses, a Stop with no time should last the default 10 s and one given 3 s should end at 3 s. For turn order, each gauge starts at half scaled by agi over fastestAgi, with a small tolerance for up to two frames of filling. The party should become ready in descending agility.

Relay and PvP need their own checks. For relay quest r001, the battle scene's relay dialogs are replaced with four plain BattleRelayDlg objects, so that the one at index 2 means "next stage, BP enough". The test then checks:
- the stage is won;
- killenemies records 5;
- Continue moves the quest to r002, spends one BP, and restarts at wave 1 and stage 0 with boss 6 alive.

For PvP p001 against 200002 on Auto, both sides should lose HP with no taps. The game should return to Ranking with battle_num up by one and the battle cleared. The other test classes are dropping their ad-hoc output for assertions the same way, so this file should end up with no logging at all.